Several comments in the stored-procedure designer refer to members by short names such as j(), f(), IdentifierFormatter.g and m(). None of these match the calls the code actually makes, so the comments are hard to follow and easy to misread. They should name the real members, so a reader can check each comment against the code right below it.

The comment above the stored-procedure feature check says editing is switched off when the routine's j() or the function's f() is a non-empty array. The code under it calls objRoutine.ModuleName() and tests it for null and for a Length above zero. The follow-up comment about the fresh placeholder objects also credits j() and f() with deciding whether the second block runs. Further down, the cursor-parameter comment mentions IdentifierFormatter.g and m("NONE"), but the condition calls IdentifierFormatter.BaseTypeName. The short names are unclear and have no visible link to anything in this file. So I will rewrite the comments with the names the code uses: ModuleName(), BaseTypeName and ActionFlagName. I will also describe the routine/function test as "not empty" rather than "a non-empty array", since the code only checks null and Length.

This is a comment-only change, and no behaviour moves. The logic stays exactly as written. That includes the quirk that a null dataConnection throws into the catch and leaves the panel enabled. The same renaming is needed in related comments elsewhere: ColumnEntry, ParameterObject and the table designer's OnRemoveGridRow. There is nothing to test beyond a clean build. A search for leftover references to the old short names is worthwhile.